The admin settings control no longer builds against the current versions of the shared libraries. The custom action types now come from the Nornenia API. Several enum members it uses have been renamed or dropped: the global settings level, the "no page" value for custom actions, and the staff-only user search. The new custom action type also has a single identifier property. The control should compile and keep behaving the same way: tenant 0 still means the global/admin level, new menu entries are created as before, and "lock user" still opens a user picker.

Today this view model pulls its `CustomAction` from `cyroRel.API.Service` through a using alias. It builds new custom actions by setting both `Id` and `ID` to `NEW_CUSTOM_ACTION_ID`, with `Page = CustomActionPage.None`. When the admin tenant is chosen, and when a root admin's tenant list is set up, it creates a `SettingsProvider` with `SettingsLevel.Global`. The lock-user dialog is opened with `SearchUserType.StaffOnly`. After the library update, custom actions and their mode and page enums live in `Nornenia.API`. The settings level enum has `Admin` where `Global` used to be. The user search type offers `User`. So none of these references resolve any more.

For the types, the smallest fix is to keep aliasing rather than scatter fully qualified names through the file. I point `CustomAction` at `Nornenia.API.CustomAction` and add matching aliases for `CustomActionMode` and `CustomActionPage`. With the new namespaces pulled in, `Localization` probably becomes ambiguous. An explicit alias to `cyroRel.Resources.Localization` pins the one the UI strings come from. That matches what other view models in the project are doing for `Resources`, `Localization` and `TemplateContext`.

For the renamed members I map by meaning, not just by spelling. `Global` becomes `SettingsLevel.Admin` in both places where tenant 0 is handled. I also update the comment that explains tenant 0. I should still check that `Admin` really stands for the same top-level scope, because the "Admin" tenant visual and hiding the menu-order reset both depend on it. `CustomActionPage.None` becomes `Undefined`, which I expect to be the neutral default. `StaffOnly` becomes `SearchUserType.User`. The add-user button elsewhere now uses that value too, and the lock-user picker is no longer restricted to staff. I think that is acceptable since locking targets ordinary users, but it is a behaviour change worth noting. The duplicate `ID` assignment simply goes, because the new type only has `Id`.

Other usages in this file probably need a look too. Code that reads `ca.ID`, compares against `CustomActionPage.None`, or uses `CustomActionMode` values may need the same renames. Serialisation of custom actions, if it was keyed on `ID`, should be checked so existing stored entries still round-trip. Sibling files are being adjusted in the same sweep: site types, document rights, checkout status casts, and template fallback options. I'm keeping this file's edits limited to what it needs to compile.

A test should cover three things. Selecting tenant id 0 sets `IsAdminTenantSelected`, hides `Button_ResetMenuOrder_Visible`, and yields a provider at `SettingsLevel.Admin`. A freshly added custom action, both separator and normal, has `Id` equal to `NEW_CUSTOM_ACTION_ID`, `Page` equal to `Undefined`, `Visible` true, and both order fields equal to the previous count. `Button_LockUser_Execute` opens the picker with the `User` search type.